The load handler for the ObjectLib form is named after a different form, ObjectDesign, which is misleading to anyone reading or searching the code. It should carry a name matching the form it belongs to, with no change in behaviour when the form opens.

Right now the ObjectLib form, whose designer code sets Name to "ObjectLib", wires its Load event to a method called ObjectDesign_Load. That method fills lB_Objects from _VE.EnvObjLib. The name probably comes from the form having been copied from, or renamed from, something else. It makes it look like the handler belongs to another form, and a search for ObjectLib handlers won't find it. I'll rename the method to ObjectLib_Load, following the usual Form_Load pattern. The body stays exactly as it is.

The method is private and the event is bound by a delegate in InitializeComponent, so the only other place that must change is the `this.Load +=` line. If the two names get out of sync, the build fails. Nothing else should refer to the old name, but a quick search is worth it. There's no behaviour to test beyond confirming the form still builds and still fills the list when it loads.